The shared visualization data object exposes its members under opaque names such as cb, agg and agk. Because of this, element drawing and input code is hard to read and to maintain. Those members should have descriptive names: the paint buffer, the global data and the input data. Every caller across the visualization elements should use them.

In this special-control draw routine, the element pulls two things off this.Data. The visual element pointer comes from this.Data.cb, and the visualization handle comes from this.Data.agg.ahg. Nothing about cb or agg tells a reader that one is the paint buffer handed to the qj, qx and rz ChartMath drawing calls and the other is the shared global state. The alarm, datetime and wincontrols elements show the same pattern, and in datetime agk plays the input-state role. Renaming these members to PaintBuffer, GlobalData and InputData makes the intent visible.

This is a pure rename, so behaviour must not change. The offset/bounds logic, the Layer = 1 and Offset = 0 setup, and the deeper names like ahg and ChartMath stay as they are. The declaring type changes along with every reference, including those in files I am not editing directly. A build that still has any cb, agg or agk access on the data object will fail to compile, and that is the real check. Existing drawing tests should pass unchanged.